When playback runs to the end of the audio, the main window should notice that the stream has finished, stop the player, and put the position back where play started. Today that end-of-stream notice goes unhandled, so the transport is probably never reset.

The player, AudioPlayBackDirectShow, posts its end-of-stream notification to the main window under the message number WMGraphNotify. MainForm has no window procedure of its own, so that message reaches only the base handling and is ignored. The form already has AudioPlayerIsStopped, which probably pauses the player and restores the position from ActualPlayerPosition, but that needs a look. I will override WndProc, call AudioPlayerIsStopped when the message is WMGraphNotify, and always pass the message on to base.WndProc so nothing else breaks. Polling the player's status on a timer would also work, but the player already posts a message, and handling it in the window procedure keeps the reset on the UI thread.

The test starts playback at 1.7 seconds in a two-second WAV, so the end comes quickly. It pumps messages with Application.DoEvents for up to 100 rounds of 20 ms while the status is Running. It then asserts that the status is Paused and that the position is back at 1.7 to three decimals. This pins down both that the stop arrives through the message loop and that the player rewinds to where play started.